The parameters of the device's wireless-module info method now have clearer, fully spelled-out names. The call site that reads the device name, Wi-Fi MAC, driver and firmware versions, and Bluetooth MAC and driver version still uses the old named arguments, so it no longer compiles. Bring this caller in line so the build works again.

This code calls device.ReadWirelessModuleMacAddressAndVersionInfo with named out arguments: name, wifiAddr, wifiVersion, wirelessFirmwareVersion, bluetoothAddr and bluetoothDriverVersion. The method's parameters are being renamed to deviceName, wifiMacAddress, wifiDriverVersion and bluetoothMacAddress. Because C# named arguments bind to parameter names, the old names fail to compile. wirelessFirmwareVersion and bluetoothDriverVersion keep their names and need no edit.

I keep the named-argument style rather than switching to positional arguments. Named arguments make it clear which out string gets which value, and that matters here because all six are strings and easy to mix up. The local variables devName, devAddr, wifiDriverVersion and bluetoothAddr keep their names, so the code that uses them further down stays the same. Other callers of this method probably need the same rename, and I should search for them. The compiler is the real check here: a clean build confirms that every argument name matches a parameter of the method.